The HTML editor has three faults.

First, the sanitized read-only projection of a page does not reliably remove remote url() references written with CSS escape sequences. This applies both inside a style element and inside a style attribute, so a projected page can still reach out to a remote host.

Second, the source analyzer reads plain text such as "1 < 2" as the start of a tag, which corrupts the token map for the rest of the paragraph.

Third, when a resource catalog reuses an earlier catalog, the same image requested twice does not keep one stable URI.

All three should behave as a reader would expect.

The sanitized projection already drops script, iframe, event-handler attributes and javascript: links, and the existing test checks those through BodyHtml. What it does not check is CSS. A style element in the head and a style attribute on a paragraph can both carry a url() call whose function name is written with a CSS escape. The page's StyleSheet and BodyHtml likely still contain the remote host after projection, probably because the CSS cleaning looks for the literal text "url(" and does not unescape identifiers first. I want to normalise escapes before deciding whether a url() call is remote. Adding more literal spellings would be endless, because hex escapes allow many forms, with or without a trailing space. In the test I'll extend the existing page with both forms. I'll assert that "example.com/b.png" is absent from BodyHtml and that "example.com" is absent from StyleSheet. The existing checks that "Hello <b>world</b>" and "link" survive stay as they are.

The second issue is in HtmlSourceAnalyzer. For "<p>1 < 2</p><p>x</p>", the "<" followed by a space should be text, as the HTML tokenizer treats it. Right now it is probably taken as a tag opening, which swallows or misnames what follows. The fix belongs where a "<" is classified: only a letter, "/", "!" or "?" should start markup. The test should pin exactly two StartTag tokens, both named "p". That catches both a spurious tag and a lost second paragraph.

The third issue is HtmlEditorResourceCatalog constructed with reusableResources. The first lookup of "dot.png" in the new catalog seems to find the earlier entry. The second lookup probably misses it and mints a fresh URI, likely because the reused entry is not registered in the current catalog's own map. Both lookups should return the earlier URI. I'll write a minimal one-pixel PNG header into the temp folder, so the file is recognised as an image. I'll compare the pair (reused, again) against (first, first) in one assertion. Disposing the earlier catalog must not break the reused entry, and that needs a look once the fix is in.

Separately, the reversible Markdown text gets a case where inserting a newline before "1. below" must escape the period. That is a different file, and its fix is probably similar in spirit: text must not be reinterpreted as structure.